The SimpleDB Delete Attributes activity can be configured and shows a description, but running it does nothing. No attributes get removed from the item. The step should delete the chosen attributes from the named domain and item. When a condition is set, the delete should apply only if that condition holds, so that workflows can clean up SimpleDB data.

Today this activity only builds its description text. It shows the session name in session mode and the access key otherwise. It has no Execute override, so the step is a no-op at run time. The sibling SimpleDB activities are getting Execute bodies in the same pass, and they share a helper in the Protocols.SimpleDB namespace: SimpleDBSteps.Run wraps the call, GetClient resolves the client from the binder and context, and Condition builds the optional precondition. I'll follow the same pattern as Put Attributes, which has the same shape. I cast args.Binder to DeleteAttributesBinder and call DeleteAttributes with RDomainName, RItemName, ItemAttribute as a list, and the Condition built from IsCondition, AttributeName, AttributeValue and IsExist. That means adding the using lines for Protocols.SimpleDB and System.Linq for ToList.

I'm not sure what an empty ItemAttribute means to the client. It may delete the whole item or be rejected, so I need to check the client method. A test should confirm that the domain, item, attribute list and condition flags reach the client unchanged. It should also confirm that the condition is only applied when IsCondition is set.